The challenge "About" screen in the mobile app has paging and refresh problems. When more contributors, responsible people or attachments are loaded, the lists repeat items because every page starts again from the first entry. Refreshing over Wi-Fi reloads the sections from the challenge the screen already has, so newer data from the server never shows up. The timeline section can also be shown or hidden wrongly when the challenge has no start or end date. The lists should page correctly, a refresh should show current server data, and the timeline should appear only when a real date exists.

The paged loaders ignore their offset. `LoadTeams` takes all of `Challenge.Contributors`, and `LoadResponsiblePeoples` takes all of `Challenge.AssignedUsers`, no matter what `start` is. They only clear the collection when `start == 0`, so each later page appends the whole list again. The attachments loader has the same fault: it loops over every attachment and ignores both `start` and `count`. I will skip `start` items in all three. For attachments I will also take `count`. For contributors and assigned users I will skip only, although the call sites also pass a page size. I will materialize the results with `ToList` so the later loop works on a stable snapshot. Whether those loops already cap at the page size still needs a look.

The refresh path, when `_connectivityService.IsConnectedAndWiFi` is true and `ShouldRefreshDataFromServer` allows it, calls the section loaders without fetching anything new. I will first call `_challengeService.GetChallengeAboutInfo(ChallengeId)` and assign the result to `Challenge`. If the result is null, or its `Attachments` is null, I will return early and keep the data already on screen. That treats a null attachment list as a failed or partial response rather than wiping the sections. Whether the service really returns null attachments in that case is an assumption I still need to check.

The timeline check compares `Challenge.StartDate` and `EndDate` against their default values only. That suggests they may be nullable, and then a null would count as "not default" and show the timeline. I will require each date to be non-null and non-default before it counts. Tests should cover three things. Loading a second page must append only the new items. A refresh must replace `Challenge` with the service result, and must leave it unchanged when the result or its attachments are null. A challenge with null dates and no stage dates must hide the timeline container.